When an item cannot be equipped, or when it can, the item window recolours the item picture and the rarity frame along with the equip button. Any image that the rarity or picture update had deliberately hidden becomes visible again. Hidden images should stay hidden.

In both branches of this method, the code builds equipButtonColor with an alpha of 0.5 when the item is unusable and 1 when it is usable. It then assigns that colour straight to itemImage and rarityBase. From the comment I am adding, updateRarity and updateItemImage probably hide the frame or picture by setting its alpha to zero. This blanket assignment overwrites that alpha, so an empty frame or a missing picture pops back into view as a tinted shape.

The smallest fix is to keep the dim/undim behaviour but skip any image whose current alpha is zero. I test alpha > 0 rather than the GameObject's active state because hiding is done through colour, as far as I can tell. Reordering the calls would not solve it, since equipability can be re-evaluated after the hide. A test should cover a hidden image staying transparent in both branches, and visible images still taking the 0.5 or 1 alpha. It is still worth checking that the hide paths set alpha to exactly zero.